The instance copy and archive import code decides whether the Midnight client may be turned on by checking whether the loader is Fabric. It does this through a Fabric-specific key in a separate loader namespace, while other code compares loader kinds against a different set of names. This file should compare against the same single set of loader-kind names used elsewhere, so the project builds and the Fabric check stays consistent.

In this file there are two places that ask "is this Fabric?". When copying an instance, Midnight is kept only if `midnight` is set and `kind == Fabric.LoaderKey`. `kind` is null when there is no loader version, so a copy without a loader never gets Midnight. When importing an archive, the client is enabled if `mod_loader` is null or equals `Fabric.LoaderKey`, and only if the json's `midnight` flag is true; a missing flag counts as false. Both checks reach `Fabric.LoaderKey` through `using Midnight.Launcher.ModLoaders.Fabric`. Elsewhere, `ContentManager` is moving from `Launcher.Paths.Fabric` to `Minecraft.ModLoaders.Fabric`. Other files also now need `global::` to reach `Midnight.Launcher.*`, which probably means a `Midnight` name inside the launcher now shadows the root namespace. So the plain import here is a liability as well.

I'll drop that import and compare against `ModLoaders.Fabric`, which resolves through the existing `using Midnight.Launcher.Minecraft`. I won't add a `global::` alias, because there is only one canonical place for loader keys now. I still need to confirm that its value matches what `source.Kind` and archive `loader` fields actually store. The old literal was probably "fabric", the same value `OtherLauncher` checks, but that needs a look. The rest of the logic stays as it is. Tests should pin down four cases:
- Copying a Fabric instance with `midnight` keeps Midnight.
- Copying a Forge instance does not.
- Importing an archive with no loader and `midnight` true enables it.
- Importing an archive with a non-Fabric loader does not.